In the VB-to-Python converter, VB's "&" string concatenation is sometimes treated as a bitwise And. Some steps write "&" for And before concatenation is converted, so the two become hard to tell apart. Single-line lambdas such as "Function(x) x * 2" or "Sub(s) Show(s)" also have no proper conversion and do not become Python lambdas. The getter generated for an auto-property with an initializer returns its backing field using a form the later steps may not handle. Concatenation, single-line lambdas and these getters should all come out as correct Python.

Right now PrepareLine only turns the If operator into IIf and rewrites Me and MyBase. Concatenation is converted much later, in CodeBlocks.ConvertConcatenation. By that point the main pass has already written "&" as the C-like form of And, so the late step cannot tell a string join from a bitwise And. Single-line lambdas are never recognised at all. Their "Function(x)" header stays in the text, and the rest of the pipeline reads it as an unexpected call to something named Function.

The cleanest fix is to do both rewrites while the line is being prepared, before anything else touches it. I will call the existing concatenation logic from PrepareLine under a new name, ConvertConcatenationOperator. The old ConvertConcatenation will then handle only "&=" becoming "+=". That replacement also comes out of ConvertIncrementOperators, so it does not run twice. The early conversion must skip "&&", "&=", the &H, &O and &B literal prefixes, and the name in an "Operator &" declaration. Otherwise an operator overload would be renamed to "+". I could have tried to mark bitwise And differently instead, but that would touch every step that emits "&". Converting concatenation first is a small change in one place.

For lambdas I plan to rewrite "Function(params) body" and "Sub(params) body" into "(names) => body", which the final pass presumably already turns into a Python lambda. I keep only the parameter names. A regex strips any leading ByVal, ByRef or ParamArray, allows for a bracketed name, and takes the first word, so "As" clauses disappear. There are several cases to skip. A header with nothing after its closing parenthesis opens a multi-line lambda. A header followed only by an As clause is the same. A keyword preceded by "." is member access. Ordinary declarations such as "Public Function Foo(x)" are not matched, because the next non-space character after the keyword is not "(" and so no body is found. An empty parameter list should still give "() =>".

Adding the arrow creates a new problem. Operators.IsComparisonEquals has to stop treating the "=" in "=>" as a comparison, so that check must accept ">" as well as "=" after it. The generated auto-property getter will emit "return" in lower case. My guess is that the Return keyword step has already run by the time those lines are inserted, but that needs a look.

Tests should pin down the following:
- "a & b And c" gives "+" for the concatenation and the proper And.
- "s &= t" becomes "s += t".
- &H literals are unchanged.
- "Operator &" declarations keep their name.
- "Function(ByVal x As Integer) x * 2" converts to a lambda.
- Multi-line lambda headers and ordinary Function and Sub declarations are left alone.
- A lambda body containing "=" still compares correctly.